When I right-click a single cell in the table view while nothing is frozen, the context menu's third item says "Unfreeze" with the unfreeze icon, and choosing it does not freeze the clicked cell's column. With no freeze active it should offer to freeze that column, and it should offer "Unfreeze" only when a freeze is actually in place.

In the single-cell branch of the context-menu setup, the code branches on `_cellSelectedFreezee.FreezeTableViewType`. It stores the selected cell's `ColumnIndex` as the freeze target, and it picks `Languages.FreezeMenuTooltipTopColumn` with `Resources.icon_freezeMenuTopColumn` over the unfreeze text and `icon__freezeMenuPanel`, only when that type equals `FreezeTableViewType.Row`. The idle state is probably `FreezeTableViewType.Cancel`, meaning nothing is frozen. If so, the test is inverted: the unfrozen case falls to the unfreeze label and never records a column. The fix is to compare against `Cancel` in all three places: the column assignment, the text and the image. I could add an explicit check for an "active freeze" state instead, but the enum already names the idle case, and testing for it reads as "nothing frozen yet". I still need to check what the click handler for this item does with `FreezeTableViewType`, and whether the Row state is set anywhere else.

One edge case: with a freeze already active, the stored `ColumnIndex` must not be overwritten by a later click, so unfreezing acts on the right column. The guard keeps that. The item stays enabled in both states. A test should pin three things. With a `Cancel` state and one selected cell, the menu shows the freeze text and icon and records that cell's column. With a freeze active, it shows unfreeze and keeps the earlier column.